The duplicate-check loop in the PST mover casts `archiveCurrentFold.Items` to the non-generic `IEnumerable` before iterating. That cast is noise, and it is the only reason `System.Collections` is imported. The loop should iterate the folder items directly, and the unused import should go, with behaviour unchanged.

When `checkForExisting` is "YES" or `tempCheckForExisting` is set, the code walks every item in `archiveCurrentFold.Items` and compares a SHA checksum built from `mItem.LastModificationTime`. It casts the collection to `IEnumerable` first. The Outlook interop `Items` type probably already supports `foreach` through its enumerator, so the cast adds nothing. It forces a `using System.Collections` import that nothing else in the file probably needs, though I still need to check the rest of the file before dropping it.

I'll iterate `archiveCurrentFold.Items` directly with `object folderItem` and remove the import. Enumeration order and element type stay `object`, so the loop body, `LoadCheckForExistingHashes` and `CheckIfExists`, is untouched. I'm not converting to a generic or typed iteration, because items can be non-mail objects.

A build should confirm the interop `Items` still enumerates without the cast. A manual run with checkForExisting enabled should still detect an already-archived item.